When loading pre-invoices and pre-purchase orders for display, users who may only see their own records are filtered by their "delete own" permission, not their "report own" permission. Visibility should follow the report-self access so the correct users see their own orders.

In the listing logic, each order is added when the user has the broad access, which is probably the general report permission. Otherwise it falls back to a self-only branch, which adds the order through CheckPreviewDaysAndAddIfHasAccess only when order.UserAccGuid matches currentCashier.Guid. That fallback currently checks PishFactor_Delete_Self for pre-invoices and PreBuy_Delete_Self for pre-buys. As a result, someone granted only "report own" sees nothing, and someone granted only "delete own" can see their records. The fix is to gate both branches on PishFactor_ReportSelf and PreBuy_ReportSelf. The ownership comparison and the preview-days check stay the same.

I keep the change to these two conditions and do not OR the two flags together, because delete access should not imply viewing. Other order types in this method probably follow the same pattern and still need a look. Tests should cover a user with only ReportSelf, who sees own orders and not others', and a user with only Delete_Self, who sees none.